Service endpoint addresses are hardcoded as literal URLs throughout the view models, and hosts disagree across files. Endpoints should be defined in one central place, so hosts and paths can be changed once and every screen stays consistent.

In this view model, creating a chat room posts to a literal chat-rooms URL, with "createChatRoom" as the only-once id. Many other view models carry their own literals for sessions, device registration, sign-up, password reset, friends, calls, call history, attachments and archiving. The hosts are not consistent: some calls target one host and others target a different one, and "calls" appears under more than one host. That spread is the problem. Changing an environment or fixing one path means hunting through every file, and copies drift.

I am moving the literals into a shared WebServices constants class in a Constants namespace. Here I use WebServices.PostChatRoom and add the using, and the call otherwise keeps its parameters and onlyOnceId. Routes that take an id, such as attachments, archive, friends, call history and device, become format strings filled with string.Format. I prefer this to per-file constants because it gives one source of truth. The ids now fill {0} placeholders rather than interpolation, so each format string needs the right placeholder. I also need to check that the merged "calls" entry, PostRoom, points where each caller expects, because the old callers used different hosts. A test should check that each constant, once formatted, produces the expected path.